When loading saved user report layouts fails, the user report form carries on with a missing table and crashes after the query's error message has already been shown. A failed load should leave the layout lookup and the grid empty instead, so the form stays usable.

Today the lookup setup calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and goes straight on to build a synthetic first row in the "stiUserReportDT" table. The grid setup does the same with dsData: it hides the loading panel and binds gridControl1.DataSource to dsData.Tables["stiUserReportDT"]. When the query fails, the data access layer probably shows its message and returns a DataSet without that table. The lookup path then dereferences a null table when it adds the row. The grid path binds null, and the field-name column lookups after ForceInitialize would find nothing.

I'll add a guard in each place: return early when the table is null. The error has already been reported, so I won't add a second message box or throw. The grid keeps no data source and stays empty. In the grid path the guard goes after HideLoadingPanel so the spinner is still cleared. Wrapping the whole thing in try/catch would hide real bugs, so I'm not doing that. A test should simulate a DataSet missing "stiUserReportDT" and check that both setups return without an exception, and that the loading panel is hidden.